In the mixed-content editor of the extended element dialog, the list of things a user can add offers an entry for every mixed-content reference descriptor of the owner. That includes single-valued reference properties, not only reference lists. A single reference is not something that can be added again and again as separate mixed-content rows, so offering it is misleading. Only reference list descriptors should appear as addable entries. String rows and existing primitive rows must keep working exactly as they do now.

Today, the code that builds the creation entries walks `OwnerElement.Descriptors`. It keeps those that are mixed content and are either an OR list descriptor or an OR property descriptor. Each one is wrapped in a `CreationDelegateWrapper` keyed by its GUI property name, and `Add` and `GetDescriptorByName` look the descriptor up again by that name. A property descriptor holds at most one reference, so it does not fit the add-a-new-row model that mixed content uses. The fix is to narrow the filter to `IsMixedContent && IsORListDescriptor`. I could instead guard inside `Add` and reject property descriptors there. But then the menu would still show an entry that does nothing, so filtering at the source is cleaner. The comment above the loop should say "reference list descriptor" so it matches.

An edge case to check: a document that already holds content for a mixed-content OR property descriptor. Existing rows are built through the separate child-loading path, which I am not changing. Whether anything else depends on a creation entry existing for a property descriptor still needs a look, probably in `GetDescriptorByName` callers.

Separately, `ViewModelCreator.CreatePrimitiveViewModel` is gaining one more trailing parameter as part of the wider change. Both call sites here need it: the new string row in the add-string path, and the primitive rows rebuilt from state. I pass `null` at both, which presumably keeps their current behaviour. A test should show that the add menu lists OR list descriptors but no OR property descriptors. It should also show that adding and removing string rows still behaves as before.